The task-detail screens build switch channel parameters using `ChannelGroup` member names that no longer match the electric module's enum. The code should use the module's current names, so the screens compile and load the CH A and CH B switch groups correctly again.

Here, two `SwitchParams` objects are built for the dual-switch run. They use `ChannelGroup.A` and `ChannelGroup.B`, along with `Wires.Four` and the instrument's `SwitchCatgory` and `SecondSwitchCatgory`. Both are then passed to `Electricity.Entity.LoadChannels`. The group names are the problem. Across the task-detail screens, the code uses several spellings for the same things: `A`/`B`, `ChA`/`ChB`, `TwoWires`, `TwoWire`, `Dry`, `SPST`. The electric module's enums now appear to expose `CHA`/`CHB`, `Wires.Two`/`Wires.Four` and `SwitchCategory.Switch`.

In this file, I only need to change the group names to `ChannelGroup.CHA` and `ChannelGroup.CHB`. `Wires.Four` and the instrument-supplied categories stay as they are. I'm making the change everywhere rather than adding aliases to the enum, because one canonical spelling avoids the same drift happening again. The other screens that still use old wire or category names need the same treatment. The checks to pin down are that the project builds, and that CH A and CH B each load with their own category while a load failure still stops the run.